When a client joins a host's multiplayer lobby and then presses the back button before the game starts, the host should register the departure. It should report that client 1 disconnected with zero clients remaining, and its connected-player count should drop back to 1. The departing client should return to the main menu. This path needs to be covered by the network test suite so it does not silently break.

The network test class already has helpers for setting up a host and client: Net.Account, Net.ToLobby, NetworkTests.Lobby, Net.FreePort and Net.Until. None of its existing cases covers a client backing out of the lobby. The host's bookkeeping is exposed through the status text and through Menu_Controller_Multi.ConnectedPlayers. If a departing client is not subtracted, the host could wait forever for a player who has gone, or start a game with a phantom seat. I am adding an end-to-end test only. I am not assuming anything about how disconnection is detected; whether it works today still needs a look, and the test will show it.

The test sets the host to 3 players so that the game does not auto-start once the client joins. It waits for "Total joueurs : 2/3", then clicks Canvas_Multi/Bouton_Retour on the client. It pins down three things: the status message " Client 1 déconnecté. Clients restants : 0", a ConnectedPlayers.Value of exactly 1, and the client ending up in scene 0, Gogyo_Menu. The client waits briefly before the scene check, probably because leaving involves a delayed transition. The test reads the host controller through FindObjectOfType, which assumes the host runs in-process with the test.